In the product panel, choosing 全部 (all categories) after browsing a category asks the server for the page after the one that category had reached, not the first page. The list then starts part-way through or shows the wrong items. Like every other filter, 全部 should start a new search from the first page, and leftover items from the earlier list should not be added back in.

In the 全部 branch, the code sets category_tem to empty, calls OnClearData() and then getProductlist(null). It never touches ProductPanelData.Instance.page, so the request carries whatever page the previous category's paging had reached. The other filters start from the first page, so the fix that matches them is to set page to 0 right after clearing and before the request. I'm keeping this in that branch rather than inside OnClearData, because I haven't checked every caller of OnClearData, and some may want to keep the page.

There is also a related problem. The initChildItem field is filled in Start with InitChildItem(null, null), an enumerator that never runs. The coroutines that really build the list are started separately. So anything that stops initChildItem, probably the clearing path, stops nothing, and an old build can keep adding items after a clear. I'll assign the running enumerator when starting it in both places. Until the first start the field is then null, so the stop site needs a look for a null guard.

A test should click 全部 after a category and check two things: the last productlist Send Para contains "page":0, and the list shows the full seven items.